The EventTable partial classes compare pDevice.pSceneType against several different scene-type names: a city scene in this file, and elsewhere mobile, portrait, phone and iPhone. The device-scene enum the code is moving to doesn't offer those names. I want all layout checks to compare against the one phone scene value so the class builds again and every phone-only window adjustment keeps working.

In this file, two places check whether the device is in the city scene before moving phone UI out of the way. The first runs before a window opens and tweens the satisfaction submenu and the phone stats bar back out. The second applies when another window takes the quest menu's place: it pushes a raised quest menu to (0, -2000) and moves QuestButton_phone back to (44, 110). Both compare against SceneType.CITYSCENE. The other EventTable partials are being switched to Scenes.SCENE_PHONE, so I point both checks at that value too and keep their bodies unchanged. The file also has a `using Whorld;` that I drop. I expect it only brought in the old SceneType, but I need to confirm nothing else in this file depends on that namespace.

The condition itself changes meaning. It used to be a city-scene check and is now a phone check, and I'm relying on the new enum value covering the case the city comment describes. Those comments about the city scene probably need a second look. A test should check that on a phone scene, opening a window tweens the submenu out and relocates a raised quest menu, and that neither happens for other scene values.